Nothing checks that the code analyzer, when set to method scope, reports only on the method under the caret. A file with two similar methods should produce findings for the caret's method only. Without a test, a regression that leaks findings from the rest of the file could go unnoticed.

The existing tests cover other analyzer behaviour, such as the Potential Problems rows, but none sets the scope setting. I plan to write `settings.Values["CodeAnalyzer\\Scope"] = 0`, which I take to mean method scope, and then open a single file. The project is named after the file, "Gates.cs", and the namespace is also Gates, because the refresh data probably expect the two names to match. The file has two methods with the same shape: Open contains an `if` and Close contains a `while`. I move the caret to line 14, column 13, which is the `while` inside Close, and run the "CodeAnalyzer" command. The command should report that it handled the request.

The test should pin down that exactly one row comes back: a Code Complexity row at line 14 for `while`. Any finding from Open's `if` must be missing. The file also has an unused `open` field, which under a wider scope might produce its own row, so its absence is a second check on the scope. I compare only the first four pipe-separated fields, because the later fields probably hold message text that would make the test brittle. I end with `Shutdown` so the analyzer does not leak between tests.